The Resource.cfg converter is presented as a WPF binding converter, but the cfg editor's view model calls it directly. That makes it misleading and ties the parsing logic to WPF. It should become a plain converter class with the same text-to-entries behaviour.

Today CfgConverter implements IValueConverter and imports System.Windows.Data only for that interface. Its real job is turning Resource.cfg text into ResourceCFG entries and back. A "Priority N" line sets the priority for the "PackedFile pattern" lines that follow it, and any other line is dropped. The class comment should say that CfgEditorViewModel calls it directly, so nobody goes looking for a binding that uses it. I will drop the interface and the using directive, and keep the Convert signature exactly as it is. That way the view model's calls compile unchanged. Rewriting it as typed static methods would be cleaner but would touch every call site for no gain right now.

The risk is a leftover reference in XAML, such as a resource entry or a Binding Converter=... pointing at CfgConverter. That would break once the class is no longer an IValueConverter, so I still need to search the views for it. A test should call Convert on text with several Priority blocks, PackedFile lines and unrelated lines. It should check that each entry gets the priority that comes before it and that the unrelated lines are dropped. It should also check that converting back gives the same Priority and PackedFile structure.